On the language screen, picking a language does not change the screen's own labels. The Save button, for example, keeps the old language until the choice is saved. The user should see the app's labels switch to the chosen language as soon as they pick it. The phone-number country picker should also open on the country already set for the row. Tests should pick a country by the text the user sees on its row, not by its position in the list.

In the language test, the subscription starts in Dutch: the cached texts give "Stroom" for electricity. The test opens the language screen, answers "English" and then saves. Nothing checks the screen's own labels. I want LanguageViewModel.SaveLabel to read "Opslaan" at first and "Save" right after LanguageClickCommand, before SaveCommand runs. That pins down that the app's labels follow the chosen language straight away, and not only the server texts and links after saving. The view model probably needs to switch its label source when a language is picked. One thing still needs a look: what happens to the labels if the user leaves without saving.

In the phone-number test, the answer to the country picker is a number. That number comes from the position of "NL" in LocalizationHelper.GetCountryList(false), plus one. This ties the test to the order of the list and to how the picker counts its rows. The picker call in the row model is getting SelectedCountry and "DisplayPopup" as extra arguments, probably so it opens on the current country in a popup. I would rather have the test answer with the row text the user sees, "Netherlands +31". The test double's Answer probably needs to match on that text.